The project-creation routine in this control stores two calls in throwaway task variables, tskF1 and tskF2, and awaits each on the next line. This adds noise and meaningless names. Each call should be awaited directly, with behaviour unchanged, to match the naming cleanup elsewhere in the client.

The routine builds a filter on KNZ_DAD_LOCAL_NAME and KNZ_DAD_PROJECT and hands it to dt.FillAsync. It keeps the returned Task in tskF1 and awaits it straight after. Later it calls Dal.ExecActionAsync with the current row's KNZ_DAD_ID and the fields, keeps the Task<string> in tskF2, and awaits that too. Neither variable is used again, and the string result of ExecActionAsync is thrown away. The temporaries only split one await into two statements, so I await each call inline. Ordering, exception flow and discarding the result all stay the same. Around these calls, the empty-result check, acting only on dt.CurrentRow, and setting result = true all stay untouched.

This fits the other renames in the client that replace names like l1, db0 and columns2 with meaningful ones. Here there is no good name worth keeping, so dropping the variables is cleaner than renaming them. No other code needs to change. A test would check two things: an empty fill leads to creation and returns true, and an existing project is not overwritten.